When a pet card's attributes are set a second time with more attributes than before, the attribute slots hidden by the earlier call stay hidden. The new values are written into invisible slots, and the background behind the second attribute stays hidden too. Reusing a card should show every filled slot.

In NvCardPetProtrait, the dictionary overload of the attribute setter walks the entries. For each one it writes the sprite name into mStaticAttr[i] and the value into mAttrs[i]. After the loop it hides every remaining slot from i up to mStaticAttr.Length. The comment there says outright that filled slots are not shown again. So if a card first gets one attribute and later gets two, slot 1 is still hidden from the first call. It holds the right data but never appears. mAttr1Bg also stays hidden if an earlier call turned it off.

The fix is small. Inside the loop I make both mStaticAttr[i] and mAttrs[i] visible before filling them. After the loop I make mAttr1Bg visible, and I keep the existing hiding of unused slots. I also update the comment.

The existing test already checks the single-attribute case on the same card, where mStaticAttr0 is gone. I'll extend it to call SetAttr(Pet()) again on that card. It should assert that the sprites and texts read "attr_str 12 attr_dex 7" and that mAttr1Bg can be found again.